The side enum has two values, Both and Nothing, that both mean "no particular side". The fatigue printing uses one and the shear output uses the other. They should be one value, used everywhere, so the printed side-independent formulas stay consistent and easy to follow.

In the fatigue shear-connection printer, when leftTerm equals rightTerm only one line is yielded, built by GetValuedFormula(ESide.Both, …). That method adds a "*" suffix for Both. GetFormula prints the matching starred form, and its comment also refers to Both. In Varnames, Side() returns an empty string for Both, and helpers such as Delta_vrdifatequ, VEdi and CotTheta default to Both. The shear detail factory expresses the same idea with ESide.Nothing. "Both" also reads as if two sides were being printed, when the line is really side-independent. I'm settling on a single ESide.None and switching this printer, the Side() switch, its doc comment and the helper defaults over to it.

The risk is in Side(). Any value other than None or Left falls through to the right suffix. So a call site still passing an old value, or one I miss, would quietly print ",re" instead of nothing. Every use of ESide across the project needs a look, and the enum itself has to change with the callers. A test should check two things. With equal terms there should be exactly one line, marked with "*" and carrying no side subscript. With different terms there should be separate left and right lines.